The supplier data class names its database context field `_cxtx`, and its constructor parameter `cxtx`. That is an unclear misspelling of "ctx", and it doesn't match how the context is named elsewhere; the login form, for example, calls it `ctx`. I'd like the naming cleaned up so the supplier class reads consistently with the rest of the project and is easier to search and maintain. Nothing about how suppliers are listed, looked up, added or updated should change.

`TbSuplier` stores the injected `jaya_makmurContext` in a private field called `_cxtx`, and the constructor parameter is `cxtx`. Every method uses that field. `GetKode` projects the `kode` column. `GetDataAsDataView` loads all suppliers into a DataTable. `GetSupliers` orders by `kode`. `GetSuplier` and `UpdateSuplier` call `Find`, and `UpdateSuplier` and `AddSuplier` call `SaveChanges`. The name itself is the only problem. It reads like a typo of "ctx", and the login form holds its context in a field named `ctx`, so the supplier class stands out.

I'm renaming the field to `_ctx` and the parameter to `ctx`, and changing every use inside the class in the same pass. Because the field is private, no outside code can refer to it, so the rename can't break callers. The constructor parameter name only matters to callers that pass it by name. That seems unlikely, but a quick search for `cxtx:` is cheap to do. I'm leaving the class name `TbSuplier` and the method names with the single-p "Suplier" spelling alone. Those names are public, and renaming them would ripple into every form that uses them, which is a separate decision. The same kind of cleanup is happening in the login form, where the handlers named `MetroForm1_*` become `Login_*` and their event subscriptions follow.

Behaviour shouldn't change at all. The queries, the update guard that only runs when `Find` returns a row, and the save calls all stay the same. A build is the main check. If tests exist, they should confirm that `GetSupliers` still returns rows ordered by `kode`, and that `UpdateSuplier` does nothing when `Find` returns no row.